Recreating the overview from the map view builds it for whatever tables the data source defaults to, not for the pipe network. That overview is used for fast display at small scales, so it should cover the mw_Pipe table, the way the overview layer is built elsewhere.

Right now the recreate-overview handler clones the presenter's data source read-only and calls CreateOverview(5000) with no table list. A comment there notes that, unlike CreateOverViewLayer, it passes no tables. So the overview that gets rebuilt probably does not match the one the overview layer expects. The fix is to pass the same list, just "mw_Pipe", next to the existing 5000 argument. I am not going to change the CreateOverview default. Other callers may rely on it, and an explicit list at the call site shows the intent. The stale comment goes away.

The read-only clone, the StatusUpdate events and the status messages stay as they are. I still need to check which tables CreateOverViewLayer actually lists, so the two stay in step. A test should show that after recreating, the overview holds mw_Pipe features and the done status still fires.